When the travel schedule is requested with a page filter, getTravelSchedule fails: the filter text ends up after the ORDER BY clause, which makes the SQL invalid. Filtered travel schedules should return the matching approved travels, still ordered by FromDate.

The query in getTravelSchedule selects from TravelReq joined to ExpenseCityMaster. It restricts by emp_code and the date window, keeps only AppStatus='A' rows that are not cancelled, and then appends " Order By FromDate". Only after that, when mFilterCond is not empty, does it append the filter. A caller passing something like " AND TravelReq.CityID = …" therefore gets an AND condition after ORDER BY. That is not valid SQL, so any filtered call probably errors out. Unfiltered calls work only because nothing follows the ORDER BY.

The fix is to append the ORDER BY after the optional filter, so the filter joins the WHERE clause and the ordering stays last. I considered dropping the ordering or handling the filter in code, but neither is needed. The parameters are added independently of this string order, so they are unaffected. A test should insert two approved travels for one employee in the month to different cities, pass a CityID filter, and assert that only the matching destination's ToCityName comes back.